The HTTP helper retries on exceptions even when the request body cannot be sent a second time, such as a stream that is already consumed, so retries fail or send bad data. Configured timeouts longer than the client's built-in default also seem to be cut short. Both should behave as configured.

The exception filter in the retry loop only checks attempt < _options.MaxRetryAttempts. Any transient exception therefore leads to another send, even if the body was a forward-only stream that the first attempt already read. The file probably already has CanRetrySameRequestBody for this case, perhaps used on the status-code retry path. I will add it to the exception filter rather than write a second check. When it returns false, the filter does not match and the exception is no longer retried here. I need to check that the code after the loop and the callers handle that exception properly.

The client factory builds an HttpClient with its default Timeout, which is 100 seconds in .NET. Each request applies its own timeout from the options. The shorter of the two wins, so any larger configured value is silently capped. Setting the client Timeout to InfiniteTimeSpan leaves the per-request timeout in control. I must confirm that every send path really applies that timeout, or a request could hang forever.

Tests should check that a non-replayable body is sent only once when an exception occurs, that replayable bodies are still retried, and that a configured timeout above 100 seconds is honoured.